The code that attaches beam forces, shell forces and support reactions to the exported exchange elements is hard to read and review. Variables carry meaningless names such as list1, base1, @base, num and feedResultValues1 to 7, or misleading ones such as navierMomens and nodalDispacementLocal. Nearly every lambda and indexer assignment is wrapped in redundant delegate, object and base-class casts. I want these three routines to read clearly, so that it is obvious which list holds which quantity. The exported data must stay exactly the same: the same keys, values, units and ordering.

The three routines follow one pattern. Each one runs a solver, converts units with Utilities.to_kN or Utilities.to_kNm, and writes a Base under a fixed key on each exchange element. Beams get "Results", matched by "ElemIndex". Shells get "Results" holding "Local" and "Principal", with the shell's "Index" used as the outer index into the solver lists. Restraints get "ReactionsForces". The logic is fine. The problem is naming and noise. For the shell principal solver, feedResultValues2 through feedResultValues7 only make sense if you count out-parameter positions. In the reaction code, the outputs after reactionForces are called navierMomens, nodalDispacementLocal and nodalRotationLocal. Those names don't match how they are used: only the moment list is read, and the next two are never touched.

I'll rename by role. For beams, list becomes positions and @base becomes beamForces. For shells, list1 becomes shells, num becomes shellIndex, and base1, @base and base2 become shellResults, localForces and principalForces. The flat lists become nxxValues, n1Values, n2Values, v1Values, v2Values, m1Values and m2Values, following the order of the "N1", "N2", "V1", "V2", "M1", "M2" keys each list feeds. For reactions, list1 becomes nodeIndexes and the outputs become orientations, reactionMoments, sumForces and sumMoments. The last two are my best reading of what those Reaction.solve slots hold, so I still need to check the solver's own parameter names to confirm. The comment that mentions list1[index] and num has to be updated to the new names, or it will point at nothing.

The other half of the work is removing casts. This includes the (Func<...>) wrappers around lambdas, (object) on every Base indexer assignment, (IEnumerable<T>) on arguments and lambda results, and the upcasts to Quadaria.Loads.Combination.LoadComponent before reading Name. All generic arguments on Select and SelectMany stay explicit, so lambda binding doesn't depend on inference. I'm deliberately not going further, for example by extracting a helper for the repeated SelectMany flattening or merging the unit-conversion lines. That would change structure, and I want this to stay a pure rename and de-noise pass that is easy to verify line by line.

Removing casts isn't always neutral, so some things need a look. If CSForce.GoverningLoadCase or LoadCase declares its own Name that hides the one on LoadComponent, dropping the upcast would read a different member. I have to confirm there's no such hiding. Likewise, CollectBeamForces now gets positions as a List<double> and selectors.Selector without an IEnumerable cast. If an overload takes the more specific type, binding would move to it, so I'll check the overloads. The unboxing (int) e["ElemIndex"] and (int) e["Index"] casts stay as they are. Those are real conversions, not noise.

Some behaviour stays exactly as it is. ShellForcesPrincipal.solve is still called inside the per-shell loop. "Positions" and "GoverningLoadCase" on beams are still stored as unmaterialized enumerables, while the force lists are materialized with ToList. The restraint governing index list is still stored as the solver's own list. I'm keeping all of this on purpose so the output can't drift.

A test should pin the exported shape for a small model with one beam, one shell and one support. It should check the exact keys ("Results", "Local", "Principal", "ReactionsForces", "GoverningLoadcaseIndex", "GoverningLoadCase", and so on). It should check that values are scaled by to_kN and to_kNm, and that list lengths and order line up with "Positions" and with the flattened group order. It should also cover shells whose exchange order differs from model order, to confirm the result still lands on shells[index] while reading data at shellIndex.